Reports that filter by sub-branch or family codes only build valid SQL when the caller's list ends with a blank entry. Given a list like { "B1" } or { "FAM1", "FAM3" } with no trailing blank, the IN list is never closed and the server rejects the query. Callers should not need that sentinel: a list without it should give the same rows as one with it.

Today a list such as gaSubbranchho or gaSubbranchcode only yields valid SQL when its last element is "". The clause builder probably closes the IN list when it reaches the blank entry, so without one the parenthesis is never written. One test in this file even depends on that: it logs in with { "B1" } and expects a "### Error:" message naming getCommdelturnover. I want the list closed after its last entry whether or not a blank follows. I would rather fix the builder than make every caller append "", because callers already build these arrays in many places. The blank-terminated form must keep working, and so must a blank in the middle of a list.

In this file I add a family-filter case with { "FAM1", "FAM3" } and no blank, expecting C1 and C3, the same rows as the blank-terminated version. The error-path test needs a new trigger. I log in with { "B1", "" } and open a connection whose search path is pg_catalog, so the report's tables are missing and the SQL is rejected. It should still assert null, the "### Error:" prefix and getCommdelturnover. Every report that builds these lists needs the same fix, with a matching no-blank test.